When stability checking is on, a weighing is accepted if either scale reports stable, even when the reading actually recorded comes from the other scale, which may still be settling. This lets an unstable weight be captured just because the idle scale happens to be stable. The stability gate should look at the scale whose reading is being taken. That is the scale reading above zero when it is the only one doing so, and otherwise the scale named in textBox10. Both capture paths in this form need the same fix, so recorded weights are only taken from a stable scale.

Both capture handlers currently open with the same gate: proceed if Form1denglu.main.qiyongwending is "0", or if wendingd1 or wendingd2 is true. Inside the block, the code then picks a scale. Scale 1 is picked when getshuju() parses above zero and getshuju2() is at or below zero, and it gets recorded in textBox10. So the stability flag being checked and the scale being read are decoupled. A stable idle scale lets a moving reading on the other scale through.

I will compute the chosen scale before the gate, using the same rule the body uses. Scale 1 is used when it alone reads above zero. Failing that, when scale 2 does not alone read above zero, textBox10 decides, with "1号秤" or "2号秤". yong2 mirrors this. Then the gate checks wendingd1 for scale 1 and wendingd2 for scale 2. If neither is determined, for example both read above zero or both read zero and textBox10 is empty or holds something else, I keep the old "either stable" behaviour rather than blocking the capture outright. That seems the least surprising fallback. I could rewrite the body to reuse yong1/yong2, but the body's branching may differ in detail, so I'll leave it untouched and only tighten the gate. That does mean the scales get parsed twice. Also, double.Parse will now throw before the gate if a reading isn't numeric. The body already parsed the same values, but only when the gate passed. When qiyongwending is "0", though, the body still parsed them, so the risk is small.

Tests should cover these cases. Scale 1 alone positive with wendingd1 false and wendingd2 true must not capture. Scale 2 alone positive should follow wendingd2. When both are positive, textBox10 should select the scale. The unresolved case should fall back to either flag. Setting qiyongwending to "0" should bypass all of it.